The server's Security policy page cannot be used yet. Its view model no longer fits the conventions the other server detail pages follow: it does not register validation rules the way they do, it resolves the data namespace loosely, and it identifies the shared Policies object by an object-type name the other pages no longer use. A view for the page is being added, so the view model has to build and behave like its sibling pages. It must keep validating every password and connection-limit field, and it must keep editing the single Policies object the parent already holds.

SecurityPolicyViewModel registers its rules in the constructor with AddValidationRule. For each rule it passes a property expression, a target argument written as x => x, a predicate and a message function. The ranges are 0 to 64 for the minimum length and the four character counts, 0 to 366 for the expiration period, 0 to 5 for remembered passwords and 0 to 65536 for simultaneous connections per login. One more rule, attached to MinimumPasswordLength, requires that length to be at least the sum of the symbol, uppercase, lowercase and digit minimums. It reports "'{FieldName}' value is too small." Later, the page looks in ParentViewModel.Objects for an object whose ObjectType equals CsObjectType.Policies and reuses it, so that all pages edit one instance.

ServerConnectionViewModel calls the same base method with () => this as the target, and its predicate receives the view model. That is probably the shape the base class expects. The x => x form has no source for its argument and likely matches no overload. The object-type comparison has the same problem: the sibling pages compare against CSObjectTypes.Policies, and the new Device channels page adds CSObjectTypes.DeviceChannel. CsObjectType is therefore not the name in use, and this page should use the same one. The using Data; directive sits inside the Garvanex.Shell.Views.DetailViews.Server namespace. There, C# resolves Data through the enclosing namespaces first, so it may resolve to something other than Garvanex.Data. The exact cause still needs a check, but writing Garvanex.Data removes the doubt, and the new channels page already spells the namespace out in full.

I could add a base overload that accepts x => x, but that would keep two conventions for the same thing across the detail pages. It is simpler to make this page look exactly like ServerConnectionViewModel. The new SecurityPolicyView only binds text boxes to the view model's properties, so the properties themselves stay as they are. Only the rule registration, the Policies lookup and the Data using directive change. I am also keeping every bound, the message format strings from Resources and the comment explaining why the sum rule sits on MinimumPasswordLength.

The sum rule is the subtle case. Its predicate reads five properties but is attached to only one. With () => this, the predicate still receives the whole view model, so it sees the current counts. I still need to check whether raising a count re-runs the rule for MinimumPasswordLength, or whether the error only updates when that field is touched. I am not changing that behaviour here. The Policies lookup uses SingleOrDefault, which throws if the parent ever holds two Policies objects. The other pages rely on the same assumption, so I am leaving it alone, but it matters when the page loads alongside them.

Nothing else in this file should need to change. I still need to search the project for other uses of CsObjectType and of the x => x target form, in case other pages were left on the old pattern. I also need to confirm that the SecurityPolicyView caption resources exist.

A test should construct the view model and check each range rule at its lower and upper bounds and just outside them, taking IsInRange's inclusivity from its definition rather than assuming it. It should check the sum rule with counts of 2, 2, 2 and 2 against minimum lengths of 7 and 8. It should also check that, when the parent already holds a Policies object, loading the page reuses that same instance rather than creating a new one.